Several WinForms dialogs still use the designer's default control names, such as button1 and button2, which say nothing about what each button does. Give those buttons descriptive names across the forms so the code reads clearly, and keep the tests that reach into these dialogs working.

The dialogs use the designer's default field names. ParamaterSqlRun, NewName and AboutDynoVisual each have an OK button called button1, and the first two also have a Cancel button called button2. I am giving each button a name that matches its role: btnOK and btnCancel here, and btnAssign and btnSave on the assignment form. Everything tied to each field moves with it: the field declaration, the Name property, the designer comment, the AcceptButton and CancelButton assignments, Controls.Add, and the click handler, so button1_Click becomes btnOK_Click.

The tests are the part that breaks without a compile error. They read private fields by string through reflection, either with GetField("button1") or with a Field<Button>(f, "button1") helper. After the rename, those lookups return null and fail only when the test runs. So this test's reflection lookup of the ParamaterSqlRun OK button has to say "btnOK", and the string lookups in the other test file need the same update. The existing tests should keep passing once their lookups are updated. Clicking OK has to submit the parameter values the same way it does today.